Precipitates in the gas-generator top container (_QiPuFaShengQiTop_S) always use the type A particle effect, even when the reaction should show the second precipitate type. That second effect never appears. Precipitation should show whichever of the two precipitate effects the reaction calls for, matching the other lab containers being fixed alongside it.

Right now the script sets up only the type A precipitate particle system on labObj.labRongQi. It assigns psChenDianTypeA, its emission and shape modules, and then stops it. In the per-frame draw, DrawChenDian gets gmePSChenDianTypeA for both of its object references. So whenever the container logic picks the second precipitate slot, it still drives the type A object. The gmePSChenDianTypeB field appears to exist already, but it is never wired in.

I'll mirror the type A setup for type B. That means assigning psChenDianTypeB from gmePSChenDianTypeB's ParticleSystem, caching emChenDianTypeB and shapeChenDianTypeB, and stopping it at init so it doesn't play on load. Then the draw call passes the type B object as its second argument. Several sibling containers get the same correction, so the behaviour stays consistent. One edge case: if gmePSChenDianTypeB has no ParticleSystem in the prefab, GetComponent returns null, and the next line that reads its emission would throw. The prefab assignment needs a check. A test should confirm that a type B precipitate reaction plays gmePSChenDianTypeB and that neither system is playing right after setup.